The map test and the database test each answer the point-notes dialog with their own copy of the same inline lambda. Only the note text differs between them. Answering that dialog should be one shared, reusable step, so the tests read clearly and stay in step when the dialog changes.

In MapTests, just before clicking ShowNotesToolStripMenuItem, the test sets Respond to a lambda. The lambda does a TryCast of the form to SerialPortVB.Ps_dialog and returns False if that fails. Otherwise it writes "Gate" into txtNotes, clicks OK_Button and returns True. The DatabaseTests grid test has the same body with "Tree stump". Two copies of this dialog-driving code will drift apart if Ps_dialog's controls are ever renamed.

I'll add a public shared function on DatabaseTests that takes the note text and returns a Func(Of Form, Boolean) built the same way. Both tests will then set Respond from it. A shared helper class would also work, but DatabaseTests already owns the first use, and a static method there is easy for the map test to call. The behaviour must not change: forms that are not Ps_dialog still return False, and the text still gets there before OK is clicked. The existing assertions that read PS back from GPRInf pin this down.